The email detail view has no way to act on the open email. It should be possible to delete an email, which moves an inbox email to the archive and removes an archived one. It should also be possible to restore an email. Either action should close the view, as the close button does, so the mailbox can actually be managed.

Today the email view only handles its close action: it invokes OnClose and nothing else. The mailbox already has Delete and Restore, so the view only needs to bind DeleteButton and RestoreButton through OnAction. Each handler calls the mailbox and then reuses HandleClose instead of invoking OnClose directly, so closing stays in one place. I go through Deps.Universe.OnExists rather than reading the universe directly. With no universe loaded the call then does nothing, and the view still closes. Another file is moving from direct Get access to Apply for the same reason.

Whether Delete archives or removes depends on the email's state inside the mailbox, not on anything in the view, so I document that behaviour on the handler. The inbox list now fetches rows by its archived flag, so archived emails show up and can be restored. A test should check three things: deleting an inbox email archives it, deleting an archived email removes it, and restoring an archived email brings it back. Each action should fire OnClose once. I still need to check whether the prefab has both buttons and whether they are shown only when they apply.